The player inventory singleton still goes by the placeholder name NewInventory. Every script that grants potions, checks quest items, saves level data or handles spirit has to refer to it that way. The inventory should have a clear, permanent name that says it is the player's inventory, and every caller across the game scripts should use that name consistently.

Today the side-quest reward table maps "Healing Potion", "Revive Potion" and "Spirit Potion" to delegates. Each delegate calls AddItem on InstancedMonoBehaviour<NewInventory>.Instance. GiveReward then calls SaveLevelData on that same instance before P31Prefs.synchronize(). None of this logic is wrong. The problem is only the name. "NewInventory" reads like a leftover from a migration, so I am renaming the type to PlayerInventory. I could keep NewInventory as an alias or wrapper, but that leaves two names for one singleton, which is exactly the confusion I want to remove. A straight rename keeps the generic InstancedMonoBehaviour<T> access pattern intact.

The rename has to reach every reference, or the build breaks. That includes the level scripts (SceneScript_C1_P1 and P2, TutorialScript, and the static NewInventory.Instance calls in LevelScript), SpiritPotion's GainSpirit call, and the challenge outcome code that copies CurrentSpirit into SavedSpirit. Scene prefabs and serialized component references to the old class probably need a look too, because renaming a MonoBehaviour can break those links. Behaviour must stay identical. A quick check should confirm that a side-quest reward still adds exactly one of the named potion per delegate call and persists afterward.